The movement and step-up code in EntityVampire is noisier than it needs to be. Each pass over the colliding boxes copies the current entry into a throwaway local before calling the offset calculation. The step-up check also builds a named copy of the starting box that is used only once. This hides the actual clamping logic and makes the method harder to read and maintain. I want these spots tidied so the collision sweep and step-up test read directly. Movement, collision clamping, step-up and jumping must behave exactly as they do now.

Right now the movement routine in EntityVampire sweeps the entity's box against two sets of colliders. The first set comes from GetCollidingAABBIgnoreAirWall and the second from GetCollidingAABBs with CollideLayer.All. For each axis it loops over the list and narrows y, x and z with CalculateYOffset, CalculateXOffset and CalculateZOffset. In every one of the six loops the body first copies list[i] or list[j] into a local collideInfo and then reads its aabb. Later, in the step-up branch guarded by StepHeight > 0.1f and flag4, it copies aabb1 into axisalignedbb1 and passes that, offset, to GetCollidingAABBs.

None of these locals does anything. Each is read once, on the next line, and never written again. So the clean fix is to inline them: call list[i].aabb or list[j].aabb directly, and pass aabb1.copy().Offset(...) straight into the call. The same cleanup is happening in MathHelper, AnimalCreator, DiggingProgress and AnimalBehavior_Fly, so inlining matches the rest of the work. I'm not folding the six loops into a helper or renaming flag4 and aabb1. That would be a bigger change than this tidy-up calls for and harder to check for equal behaviour.

The edge cases come down to keeping evaluation unchanged. The loop guards must stay the same, with each loop stopping once its axis value hits 0.0f. The order must stay y, then x, then z. In the second pass the this.aabb.Offset calls between the loops must stay where they are, because each later axis is clamped against the box already moved. Reading list[i] twice isn't an issue, since it's only read once per iteration after inlining.

In the step-up check, copy() must still run before Offset. Offset apparently mutates and returns the box it's called on, given that its result feeds straight into GetCollidingAABBs. If so, dropping the copy would move aabb1 itself, so the copy stays. The ternaries that pick x1 or 0.0f and z1 or 0.0f, and the StepHeight + 0.01f lift, carry over untouched. Nothing else in the file needs to change, and no callers are affected.

A test should pin down that the entity's final box and velocity match the old ones. It should cover free motion, blocking on each axis, sliding along a wall, and the step-up case. In that case the jump should still set velocity[1] to jumpSpeed and localIsJumping to true only when the raised box is clear. It should also check that aabb1 itself is not changed by the step-up probe.